The document-template screen's add and edit actions do not reach the code that talks to our template API. The category add/edit and template add/edit handlers that do the real work sit in separate partial files as private methods with names nobody calls. Meanwhile the main view-model still holds older public or internal versions with the names callers use, written for a different template record shape. I want those actions to run the API-backed implementations, with one definition of each, so the class builds cleanly.

DocTemplateFragmentVM is split across partial files. One part holds private AddTemplate, AddBLType and EditBLType, and another holds private CmdSaveBasisSetting. These talk to the template API and report failures through ShowErrorMsg. The main part still carries AddType, EditType, public AddTemplate and EidtTemplate, which are the names the rest of the fragment uses. Those versions go through the old service and record fields such as DictTypeId and UpdateBy, which the program's API probably does not have. So callers bind to the wrong implementation, or the two parts clash once names line up.

I prefer renaming and widening the API-backed methods over rewriting callers to the private names. AddTemplate becomes public, to match the accessibility the old version already has. AddType, EditType and EditTemplate become internal, and this fixes the misspelt EidtTemplate at the same time. Then I wrap the old bodies in the main file in #if false, with a short note on each. I do the same for LoadTemplate, which is replaced elsewhere, and for MoveTemplate, which nothing calls. I keep these bodies instead of deleting them so the old shape is still there to read. With the old code gone, many usings (Prism, the Emr view models, editor and HTTP namespaces) look unused, and I drop them. The compiler will flag any I get wrong.

All of these stay async void, so callers still cannot await them, and errors surface only through the catch blocks. AddTemplate must keep reading SelectedType before its await so the refresh lands on the right category. Each path should be checked by hand: adding and editing a category and adding and editing a template should each hit the API and refresh the tree and list. The class should also build with exactly one definition of each name.